The emptiness check on the family-tree data ignores several fields, namely the second mother, the revenue officer's order, deceased sons and daughters, daughter's children and the deceased-heir groups. A form holding only those entries is wrongly treated as empty. Only a form with nothing entered anywhere should count as empty.

The empty check in ShajraData tests Dada, Dadi, Nana, Nani, Walid and Walida for whitespace. It also tests that Bhai, Behen, Beta, Beti, Pota and Poti are empty. The class clearly also carries Walida2, HukmRevenueOfficer, FautBeta, FautBeti, Dota, Doti and FautGroups. None of these feed into the check. A record whose only content sits in one of those fields reports itself as empty. Whatever relies on that answer, probably save or export guards, then treats real data as blank. The fix is to add each missing field to the same AND chain. I check the strings with IsNullOrWhiteSpace, like the others, and the lists with Count == 0.

I don't want a reflection-based "all fields empty" helper. The explicit chain matches the style already here and keeps each field visible. The cost is that new fields need adding by hand. A test should set each of the newly covered fields alone and assert the check reports non-empty. A default instance should still report empty. I should also check that FautGroups counts a group with no content inside it as present, which is probably correct.